The comment-box visibility check on the runtime case page model throws when the comment box is missing instead of returning false. Tests that assert the box is hidden therefore fail on an exception rather than on the assertion. The check should report absence cleanly.

Right now `CommentBox()` calls `FindElement` on `runtimeCaseContainer` with the class name `runtime-case-part__comment-box`. `IsCommentBoxDisplayed()` compares that result with null. `FindElement` never returns null. When nothing matches, it throws. So the method can only return true or throw, and the doc comment admits this. Any test that expects the box to be hidden blows up with a no-such-element exception before it ever checks a boolean.

I'll switch `CommentBox()` to `FindElements(...).FirstOrDefault()`. That gives the first match or null, and the null comparison in `IsCommentBoxDisplayed()` starts meaning something. This follows the pattern the file already uses in `GetRuntimeStateList` and `GetRuntimeState`, so it beats wrapping the call in a try/catch.

The doc comment needs updating to match. Other callers of `CommentBox()` in the file still need a look, since they could now get null where they used to get an exception.

A test should cover both cases: the box is present and the method returns true, and the box is absent and it returns false without throwing. Note that presence still isn't the same as being visible on screen.